The wrapper methods in the metadata consumer's implementation class forward each ANY feature (generator, twin, is_equal, copy, print and the rest) to static helpers on IxbeNix.Library.Base.kernel.Impl.ANY that have short, meaningless names like hb, hl or ia. Other classes forward the same feature to a different letter: generator goes to hb here but to hl elsewhere. This makes the forwarding hard to read and review, and easy to break when ANY changes. Each wrapper should plainly call the ANY helper for its own feature, with the same mapping used everywhere.

Right now every public wrapper in this class, from generator down to as_attached, does one thing: it calls a static member of IxbeNix.Library.Base.kernel.Impl.ANY, passing `this` and its own arguments. The targets are two-letter names. generator calls hb, generating_type calls hc, and so on up to operating_environment, which calls hy. After that default_rescue calls ia, do_nothing calls ib, @default calls ic, default_pointer calls ie and as_attached calls ig. The sequence skips letters, and I cannot tell why. Nothing at a call site shows which helper does what.

The real problem shows when I compare this class with the other classes that forward to ANY. In those, generator goes to hl, twin to hw and copy to hx. Here hl is twin and hx is print. So the same short name means different features depending on the file. If the helpers in ANY are ever renumbered, or one file is regenerated against a different layout, a wrapper could quietly call the wrong helper. It would still compile as long as the arity matches: copy and print both take `this` plus one object. That kind of wrong wiring type-checks fine and only shows up at runtime.

My plan is to give every static helper on ANY the name of the feature it implements, then have each wrapper call its own name: generator calls ANY.generator(this), twin calls ANY.twin(this), deep_copy calls ANY.deep_copy(this, other), and so on. Once each helper is named after its feature, it stays correct no matter where it sits in ANY. I considered a different fix: keep the short names and add a shared table mapping features to letters. I rejected it because it keeps the indirection that caused the drift, and it still leaves call sites unreadable.

Some edge cases need attention. `out` and `default` are C# keywords, so those helpers must be declared and called as @out and @default, just as the wrappers already declare them. ANY probably also has instance methods with these same names. A static overload that takes an extra leading object should not clash with them, but I need to check every one, including the two-argument ones like equal and deep_equal. Parameter lists stay as they are: one-object, two-object and parameterless forms all keep their shapes, so only the names change. I am leaving the wrappers that this work doesn't touch, such as standard_twin, default_create and deserialized_object, as they are for now. They still need a look to see whether they use the same scheme.

This cannot be done in one file. The helpers on ANY itself must be renamed, or the new calls won't resolve. Every other class that forwards to ANY must be moved to the named calls in the same change, or the build breaks. The new library implementation classes, ARGUMENTS, ARGUMENTS_32 and EXECUTION_ENVIRONMENT, derive from kernel.Impl.ANY. They need to build against the renamed helpers too. I will search the whole project for leftover calls to two-letter ANY members before I consider this finished.

For tests, a compile-only check is not enough, because the real risk is a wrapper wired to the wrong feature with a matching signature. I want tests that call wrappers through instances of this class and check the behaviour. twin should return a distinct object that is_equal to the original. copy should make the target equal to the source, and same_type and conforms_to should agree on an instance and its twin. @out should return a non-empty string. I also want a reflection test asserting that Impl.ANY exposes a static method for each forwarded feature under that feature's name, so any future renaming is caught immediately.